In PrepareGroupAndModuleDetailMap, the local dictionary that maps the categories BASELOAD, BOOTLOAD and FIRMWARE to file paths is called m_Category_Path_Map. The m_ prefix in this code base is read as a member field, so anyone reading the method takes it for class state that lives beyond the call, which it does not. Please rename the local so the name says it is a method-local variable. Behaviour must stay exactly the same: the same maps are built, with the same keys and the same processor-type entries.

The method declares m_Category_Path_Map as a local Dictionary<string, string> and sets it to null. It then reuses that one variable in two places. In the loop over lanModuleObj.AvailableHardwareForms it assigns a new dictionary for each hardware form. It adds the first match from Directory.GetFiles for the baseload, bootload and firmware file names under the keys BASELOAD, BOOTLOAD and FIRMWARE. If the processor type is non-empty and the map has entries, it stores the map under a processor type built from the library class name prefix plus hf.HardwareForm. In the later branch for H1A/H2A and H1B/H2B it again assigns a new dictionary and fills it from GetBaseLoadPath, GetBootLoaderPath and GetFirmwarePath for count. If the map is empty it increments count and continues. Otherwise it stores the map under BPPB or BPPC.

The problem is only the name. Nothing here is a field. The m_ prefix makes a reader go looking for shared state, or wonder whether an earlier call leaves something behind. The lifetime is actually local to each iteration, because every path assigns a fresh dictionary before it uses one.

I am going with category_Path_Map. Dropping the prefix fixes the misleading part. Keeping the rest as it is leaves the identifier recognisable and the rename purely mechanical. I could normalise it further to something like categoryPathMap, or tidy the inconsistent indentation around these blocks, but I am leaving both alone. Either would mix cosmetic churn into a rename that should be trivial to verify. For the same reason I am not touching the `category_Path_Map != null` and `== null` checks, even though after the new assignment the first is always true and the second never is. Changing conditions does not belong in a rename.

The one real hazard is a clash or a missed use. I need to confirm that no field or other local in this class is already called category_Path_Map, or the rename could quietly bind to something else. I also need every use in the method renamed: the declaration, the three adds in each block, the count and null checks, and each Add into ProcesorType__BaseBootFirm_FilePaths_Map__Map, including the Remove-then-Add path for a processor type that already exists. A leftover m_Category_Path_Map would only fail to compile if nothing else in the class carries that name. So I will search the class for the old name, whatever the compiler reports. Since this is a local, nothing outside the method can refer to it and no other file has to change.

Behaviour does not change, so no new logic needs testing. Still, a check that pins down the resulting map guards against a slip. For a LAN module with hardware forms that have baseload, bootload and firmware files, ProcesorType__BaseBootFirm_FilePaths_Map__Map should hold the same processor-type keys, each mapped to a dictionary with the same category keys and paths. ProcessorTypes should list the same entries. For H1A/H2A and H1B/H2B packs, BPPB and BPPC should appear only when at least one path is present. When a processor type repeats, the last map built for it should win.

Beyond that, a clean build and a final search for m_Category_Path_Map inside PrepareGroupAndModuleDetailMap should confirm that nothing was left behind.